In the financial titles report, the SAÍDAS (outflows) header total does not match the lines listed under it. The header adds up every level-1 row for each month, whatever its movement type, while the detail section lists only rows whose Movimentacao is "D". Whenever level-1 rows of another movement type exist, they inflate the outflows total. The header should sum exactly the level-1 rows that appear below it, so the month totals agree with the listed items and users can trust the report's outflow figures.

Right now the twelve entries of tVlrSaiGeral are computed by filtering tDataF to rows with Nivel == 1 and summing the matching month property, Janeiro through Dezembro. There is no filter on movement type. Further down, the CONTAS A PAGAR section iterates tDataF.Where(x => x.Movimentacao == "D") to print the detail lines. The comment next to that loop says outright that only "D" rows are listed, while the SAÍDAS header sums every level-1 row whatever its Movimentacao. So the mismatch is already known and written down, not guessed.

The cause is plain. The header and the body use different predicates. Any level-1 row whose Movimentacao is something other than "D" gets added into the outflow total but never shows up as a line. For an outflows header that is wrong, because rows of another movement type probably represent receipts or something else that does not belong in the outflow sum.

My fix is to add Movimentacao == "D" to each of the twelve Where predicates, next to the existing Nivel == 1 condition. I keep the Nivel == 1 restriction because the earlier comment explains that it stops deeper-level amounts from being counted twice. I also keep the existing array layout, where all twelve months are filled and only the indexes mesIni - 1 to mesFim - 1 are printed.

The code itself suggests a bigger refactor. I could filter once into a local collection and map months by index. That would cut the twelve repeated predicates, but it widens the change. Since the goal is only to fix the total, I make the same small edit on each line so the fix stays easy to check against the loop's predicate. I also update the comment near the loop. It should now say that the header sums the same level-1 rows that get listed, rather than describing the old mismatch.

Edge cases: the comparison is an exact, case-sensitive string equality with "D", the same as the loop uses, so the header and the listing treat the same values alike. A row whose Movimentacao is null, lowercase or padded is excluded from both. Whether such values occur in the data still needs a look. If there are no level-1 "D" rows at all, the sums come out as zero, and the header shows zero instead of a total made from other movement types. Nothing else in the file appears to depend on tVlrSaiGeral including non-"D" rows, but I still need to check how those values feed into any later totals or balances.

A test should build tDataF with level-1 rows of both "D" and another Movimentacao, plus a deeper-level "D" row. It should then assert that each month of tVlrSaiGeral equals the sum of only the level-1 "D" rows, and that it matches the sum of the level-1 lines printed in the CONTAS A PAGAR section for the months from mesIni to mesFim.